The campaign detail page misbehaves in several ways. Opening it with a campaign id that matches no campaign crashes it. Opening it from a campaign object leaves the title and description blank. Each time the page reappears, for example after returning from another tab or page, the description is processed again instead of starting from the campaign's own text. The page should show the correct title and description every time.

Today the query-property setter looks up the campaign in CampaignList with FirstOrDefault and then reads _campaign.Name straight away, so an unknown id throws a null reference. The constructor that takes a campaign only sets ViewModel.Campaign. It never sets Title or Description and never assigns BindingContext, so the bindings probably show nothing. OnAppearing has two problems. It dereferences ViewModel.Campaign when building the CampaignId dictionary, which fails if no campaign was set. It also overwrites ViewModel.Description with the output of CreateLinkLabels, and every later appearance feeds that already-transformed text back in. Since CreateLinkLabels matches tel: patterns and rebuilds stackLinks, repeating it on its own output probably loses or mangles the text.

My fix is to return early in the setter when the lookup finds nothing, and to have the campaign constructor set Title, Description and BindingContext the same way the setter does. OnAppearing bails out when there is no campaign. I keep the untouched description in a field, filled on the first appearance and cleared whenever the setter loads a new campaign. Link generation then always works from the raw text. I chose this over running CreateLinkLabels only once because stackLinks is cleared on every appearance and has to be rebuilt each time. Tests should cover an unknown id not crashing and repeated appearances giving the same description and link set.